In the conic-to-ellipse conversion, the local variable for the shared numerator of the semi-axis formulas is named with the terse abbreviation `num`, and the nearby comment refers to it by that name. This makes the formula harder to read and maintain. It should carry a descriptive name, with the comment kept consistent. Behaviour must not change.

The routine computes the ellipse rotation from A, B and C. It then builds one shared numerator term and two denominators, d1 and d2, each scaled by deltaX. It returns false if either denominator is not positive. Otherwise it takes majorAxis and minorAxis as square roots of that numerator over d1 and d2. The numerator is held in a variable called `num`, which reads like "number" or "count" more than the numerator of a fraction. The comment explaining why majorAxis ≥ minorAxis also names `num`.

I'll rename it to `numerator` at its declaration and at both division sites. I'll also update the comment so it names the new identifier, rewrapping the line so it keeps a sensible length. This is purely a local rename inside one method. No callers, signatures or results change, and the d1/d2 guard and the arithmetic stay exactly as they are. Any existing tests for the ellipse parameters should pass unchanged, since the arithmetic is identical.